The server list in the lobby sorts hosts by ping in an unreliable way. A host never compares equal to itself, and hosts whose ping has not finished can land ahead of ones that have. Sorting should put the fastest finished pings first and unfinished ones last. The ping-wait loop should also wait until every host has answered, not just the first.

Today Host.CompareTo never returns 0. If the other host's ping is done, it returns 1 when the other time is larger and -1 otherwise, so equal times give -1 in both directions and a.CompareTo(a) is -1. If the other ping is not done, it always returns -1, even when this ping is also unfinished. That breaks the IComparable contract, so a sort can misbehave or throw. In NetworkMananger the loop sets done to true as soon as any one host's ping isDone, so sorting can start while other pings are still pending.

I'll make CompareTo a proper ordering. Finished pings compare by time.CompareTo, a finished ping sorts before an unfinished one, and two unfinished pings compare equal. The loop changes to start at done=true and clear it when any ping is not done. A test should pin down reflexivity, antisymmetry between two local hosts, equality of two unfinished remote pings, and the ordering of finished before unfinished in both directions.